The header comment of the entity base class leaves out where the original value of a changed column is recorded, what moves an Unchanged record to Changed, and what happens to columns the InnerData object has no field for. Readers have to dig through the code to learn this. The header should describe all three.

Today the header says the base keeps the entity state, the original value of each column changed since the last AcceptChanges, a BeginEdit snapshot, and validation and broken rules. It also says values live in InnerData and are read and written through GetProperty/SetProperty. It does not say which hook captures the original values or what flips the state. As I understand the class, OnPropertyChanging records the original value and OnPropertyChanged then marks an Unchanged record Changed. That split matters to anyone overriding those hooks, because skipping the base call would lose the original value or leave the state at Unchanged. I need to confirm both points against the implementation before I write them down.

The header also implies that every column maps to a field or a dictionary entry. Columns the data object has no field for seem to be kept beside it, and I want to confirm where that storage lives before documenting it. This is a comment-only change, so no logic changes and no test is needed. If there is a test on the storage of unknown columns, it should match this wording.